Several test classes each carry their own identical private copies of the reflection helpers for reading a non-public field (F) and invoking a non-public method (Call) on the program's objects. The tests should share one definition, so that a fix or change to how they reach private members happens in one place.

This test class defines F and Call as private static one-liners. F reflects with BindingFlags.NonPublic | BindingFlags.Instance and returns a field's value. Call invokes a method the same way. Map and probably other helpers here depend on them. Another test class has word-for-word the same pair. I plan to move one copy into StartTests as internal static members, with a doc comment. Each class then imports them with using static CYDEVIK.Tests.StartTests, so call sites like F(F(form, "cmap"), "_map") stay as they are.

I prefer this to a new helper class because StartTests already exists in the same namespace, and these helpers suit it. The helpers stay internal, not public. StartTests needs to import System.Reflection. The other class keeps its own P<T> property helper, since only F and Call are shared. The signatures and binding flags stay the same, so behaviour does not change, and the existing tests passing unchanged is what confirms it. One thing still needs a look: any remaining class-local F or Call would hide the imported ones without any error.